Every jobs test class carries its own private copies of the same boot helpers: booting with all screen scenes, opening the map for a player past the tutorial, reading a private serialized field by reflection, and making the debug overlay. The copies have begun to drift (different scene lists, different user-state handling), and the screen tests also check energy, reminder and money debug behaviour that belongs to other jobs. I want one shared set of these helpers that every jobs test uses. Each test should check only its own job, so a failure points to the right place.

Right now the screens tests define Boot, which registers the main, menu, level-tree, preferences and disc-slide scenes and commits a user-state JSON string. They also define BootOnMap, which builds that JSON with the tutorial done and the user and playing level set, fires OpenLevelTree and asserts the map is current. A reflection Get reads non-public instance fields, and DebugOverlay finds or instantiates the DebugController and wires it into MainSceneGuiController. The economy tests have their own Play that leaves PreferencesScene out, and they instantiate the debug prefab by hand. So the same setup lives in several places, and the variants have drifted apart.

The shared helper class already holds Boot and a reflection Set that walks base types. That is where the shared pieces belong. I'll move the boot variants there as BootScenes, Play and OpenMap, and add Get beside Set, with both going through one field lookup that walks the type hierarchy. The local Get looked only at the concrete type's non-public fields, so the shared one can also find inherited fields. The overlay is part of the main scene's GUI, so making it belongs with MainScene as MainScene.DebugOverlay and not in the test helpers. In this class, every call site then uses TestGame.Get, TestGame.BootScenes, TestGame.OpenMap and MainScene.DebugOverlay. The System.Reflection import goes, since nothing here uses reflection directly any more.

One behavioural difference needs care. The old Boot always committed a user state, "{}" by default. BootScenes only runs the setup, and OpenMap commits its JSON from inside that setup. Job08 used to commit tutorialDone as JSON before boot. I'll instead set main.UserState.TutorialDone after BootScenes returns, which is simpler than building JSON for one flag. The flag is set before the GoButton click and the mini game is entered only after that, so the flag should be in place when the choice is made. Still, I need to confirm that nothing on the menu reads the tutorial state during boot and caches it. Job07 passes its energy setup to BootScenes directly, as the first argument, where the old setup parameter came second after the user state.

Then scoping. Job14 drove the overlay's drain, fast-forward and fill energy buttons and the three local reminders, even though those belong to the energy job (Job40) and the reminder job (Job46). I'll narrow it to toggling the panel, saving the log level and the debug flag. I'll rename it to match, and leave a comment pointing to where the energy and reminder buttons are exercised. Job40 must then really drive drain, fast fill and fill through MainScene.DebugOverlay, and the reminder test must cover the three reminder buttons, or the coverage is lost. The NoMoneyButton check in Job13 also comes out of the preferences test. Before dropping it I need to confirm that another job's test covers it.

Other files need matching changes. The economy tests use TestGame.Play(3) instead of their private Play. The shared Play sets the current playing level and fires StartLevel without an argument, asserting that the action is accepted. The energy rules tests shed what the jobs now cover. The header comment of the helper class should mention Get, BootScenes, Play and OpenMap. The helper class also needs the Xunit import for its asserts.

The tests should pin down the same things as before for each job. OpenMap should still assert that the map is the current state, so every map test fails early if entry breaks. Job08 should still reach the mini game state for both tutorial values. Job14 should still find the panel active after the toggle and the log level saved under its preference key. After all this the file should compile with no local helper except Find and MapMusic, and all its tests should still pass.